Rectangles filled with a gradient shading come out wrong in the generated PDF. The clipping path is never ended properly, and a stray path operator follows the shading. Viewers may reject the page or render it badly. The clip-then-shade sequence should be valid PDF.

Right now the gradient fill writes the rectangle with "re", then "W" on a line by itself, then the identity "cm", then "/ShN sh n", then "Q". In PDF, W only marks the current path for clipping. The clip takes effect when a path-painting operator ends the path, and "n" is the no-op one meant for this. Because nothing ends the path after W, the following "cm" comes while a path is still open, which is out of order. The "n" after "sh" is also wrong, since sh is not path construction and there is no path left to end at that point. The nearby comment already says the "n" belongs after the clip, but it names "sh" where it means "W".

The fix is to emit "W n" and then a plain "sh", and to correct the comment to say W. I'm not adding any extra painting, because the shading is meant to fill only the clipped rectangle. The q/Q pairing and the "/Sh"+refNumber naming stay unchanged. A test should check that the content stream contains "re", then "W n", then "cm", then "/Sh<ref> sh", and that no "n" follows sh.